The "Gravity Point" family name is defined inside the framing assembly utilities, so anything else that needs to recognise the gravity point family instance must depend on those framing utilities. The shared gravity point and mass logic, and the SmartAssemblies code that places the point and reads its coordinates, all need to find that same family. There should be one definition of the name, owned by the gravity point logic itself. Every place that checks for the family should agree on it, and framing should not be the owner.

Today `FramingAssemblyUtils` holds a public const `GravityPointFamilyName = "Gravity Point"`. Two checks in this file use it. `SetGravityPointVisibility` collects the assembly's member family instances whose family name matches, so it can show or hide them in the views. `IsElementAllowedForGravityPointCalculation` excludes a family instance of that family, and also any view-owned element, from the gravity point calculation. The gravity point mass and centre logic now sits in a shared `GravityPointManager` in the `GalvoLio.Revit.Extentions.GravityPoint` namespace, and that code needs the same name. If the constant stays here, that layer either depends on framing or keeps its own copy, and the copies can drift apart.

So I'll move the const into `GravityPointManager` and delete it from `FramingAssemblyUtils`. I'll add the using for the gravity point namespace here, and point both checks at `GravityPointManager.GravityPointFamilyName`. Keeping a forwarding const in framing would still leave two places that look like the owner. I'd rather have one. The value stays "Gravity Point", so neither check behaves any differently.

Removing a public const means every other reference to `FramingAssemblyUtils.GravityPointFamilyName` across the solution has to be repointed, or the build breaks. I still need to search for them. The new coordinates code and the SmartAssemblies core probably already use the manager's name. For testing, I want to confirm that a gravity point instance is still excluded from the mass calculation and still toggled in the views, and that every lookup resolves the same family name.